When lot (ID_LOT) or SSCC data is spread over billing lines, negative quantities are handled wrongly. This affects lines on returns, credit notes or other reversals. A line whose quantity fits entirely inside the remaining negative quantity is judged too large. It is then split, or it is matched the wrong way. As a result, lot and SSCC assignments on negative documents do not match what was sent. Negative lines should be matched the same way positive ones are: take whole lines while they fit, and split only the line that goes past what remains.

In both distribution loops, I walk the candidate rows in `source`. The first loop handles lots and the second handles SSCC. Each row's quantity in `billingEngine2.VarQ` is compared with the running remainder, `num2` or `num4`, using `CompareTo` with `Globals.N_DEC_Q` decimals. If the row is less than or equal to the remainder, I consume it whole. I subtract it from the remainder, tag it with the lot or SSCC, and record its `dl_id` in `dl_idUse`. If the row is greater, I split it with `AppendLineAt` and `Api.DataRowMerge`.

The comparison is signed, and that breaks for negative quantities. Take a remainder of -5 and a row of -3. The test -3 ≤ -5 is false and -3 > -5 is true, so the row goes to the split branch even though it fits inside the remainder. The opposite also happens. A row of -8 against a remainder of -5 counts as "≤" and is consumed whole, which overshoots. What I really want to compare is magnitude.

So I compare `Math.Abs` of the row quantity with `Math.Abs` of the remainder, in all four conditions, with the same precision argument. I keep the subtraction signed. When the row and the remainder share a sign, subtracting moves the remainder toward zero on either side of zero. That is exactly what the magnitude test expects. I could branch on the sign of the remainder and flip the operator, but that doubles every condition. The absolute-value form keeps the positive case unchanged, since abs does nothing there. It also makes negatives mirror positives. I probably still need to check what the split branch writes into the appended line and the original. If it works out a quantity from `num2` or `num4`, it must give the right sign for negative values. A row whose sign differs from the remainder would give a misleading result under this test, because subtracting it grows the remainder. That case is worth a look upstream.

Tests should cover a negative-quantity document in both the lot and SSCC paths. They need to show that rows that fit are consumed whole, that a row past the remainder is split at the correct quantity, and that the remainder ends at zero. They also need to show that positive documents behave exactly as before, including exact-equality cases at `N_DEC_Q` precision.